In the waste-removal contract window, the button for issuing a VAT invoice does nothing, and picking a contractor shows nothing about them. The contract already knows its contractor, service, price, VAT rate and number of persons, and it can carry annexes that change the price and the number of persons. The button should open an invoice for the contract's service, addressed to its contractor and using the price and persons of the annex in force. Once that invoice is stored, it should appear in the contract's invoice list. The picked contractor's details should also be shown, read only, next to the pick, as the PZS window already does.

Today `PrzyciskWystawFVAT_Click` and `KontrahentSzukaj_EditValueChanged` are both empty handlers, so the button and the contractor pick have no effect. The contract's `AktualnyAneks` property also always returns null, so even if I built an invoice now, annexes would never change its price or number of persons. The whole feature is missing, not broken, and it needs pieces in three places: the annex lookup, the invoice action, and the contractor preview.

For the annex in force, I take the latest annex whose `DataAneksu` is no later than today. An annex dated in the future is ignored until its day comes, and a contract without annexes gets null. Two annexes on the same date keep their order in `Aneksy`, because `OrderBy` is a stable sort, so the one later in `Aneksy` is taken, which is probably acceptable but worth knowing. With `Aneksy` as the source, `Cast`, `Where`, `OrderBy` and `LastOrDefault` express this directly, so that file also needs `System.Linq`.

In the click handler I first run `PrzepiszPola`, so that half-filled fields never reach an invoice. A brand-new contract has no key yet, so I save it before anything refers to it. The price comes from the annex's `NowaCena` when an annex is in force and from `CenaNetto` otherwise. Persons work the same way, from `NowaLiczbaOsob` or `LiczbaOsob`. A count of zero or less is invoiced as one service rather than as an empty line. The contractor is loaded by `IdKontrahenta` from the contract's session. What happens when that key matches no contractor still needs a look inside `FakturaVAT.Wystaw`.

I hand the work to `FakturaVAT.Wystaw` and do not build and save a `FakturaVAT` myself. As I read it, `Wystaw` opens the invoice window on the data layer, lets the user review the invoice, and returns the stored invoice, or null if the user backs out. That keeps numbering and payment terms in one place. The callback adds a single `FakturaVATPozycja` through `GenerujPozycje`, filled with the service name, the price, the quantity, the VAT rate (also as text formatted with "0.##"), the unit "szt." and the PKWiU code. I pass the two zero arguments the way other callers probably do, but their exact meaning still needs checking before I rely on them.

Only when an invoice comes back do I record it against the contract, as an `UmowaWywozuNieczystosciPozycja` holding the invoice's id, number, dates, payment form, days and buyer. If the buyer is missing, the record stores 0 and null for the contractor id and name. After that, `PokazListeFVAT` refreshes the list. If the user cancels, nothing is recorded. Creating that record in code needs a session constructor on `UmowaWywozuNieczystosciPozycja`, along with the parameterless one. For the preview, I add a read-only RichEditControl in its own untitled layout item and fill it from the selected row's `ToRTF(true)`, or clear it when nothing is picked.

Tests should check that `AktualnyAneks` skips future annexes, picks the latest past one, and returns null when there are none. They should check that an invoice for a contract with zero persons gets quantity one, and that an annex's price and persons override the contract's. A cancelled invoice must leave no record, and a stored invoice must appear in the contract's list with matching number and dates. A new contract should be saved before the invoice refers to it.